The comment beside the rn fallback in SpanRsSrcToPathEp's XML writer claims that a tDn containing slashes leaves only its tail. That misleads anyone reading or maintaining the serialization. The comment should describe what the fallback actually does.

When rn is empty and dn is not, the writer emits dn with a Regex.Replace applied. The pattern consumes characters from the start of dn and uses a balancing group so that it ends only on a slash outside square brackets, where the depth is zero. The greedy repetition means it stops at the last such slash. A tDn that sits inside brackets, such as a bracketed path segment, therefore survives whole even if it contains slashes of its own. The current comment says the opposite, that only the tail is left. The code already behaves correctly, so I am changing only the comment, not the pattern.

Other classes probably share this fallback and this comment, so they still need a look. A test should pin down that a dn ending in a bracketed tDn with inner slashes serializes rn as the full bracketed segment. It should also cover a plain dn without brackets.